The allowed-value sets for the 20004 and 20005 checks on igralna naprava are named as if they held Denominacija values. In fact they hold VrstaIn values: Denominacija is required when VrstaIn is 1 or 5 and must be empty when VrstaIn is 2, 3 or 4. Anyone reading or editing these rules is likely to misread what the sets gate. The names should say plainly that they list VrstaIn values, and validation behaviour must stay exactly as it is.

In this validator file, the 20004 and 20005 rules each pass a HashSet<int> to data.VrstaIn.CheckIfVrstaInOk and then test whether data.Denominacija is null or non-null. The sets are called _igralnaNaprava20004DenominacijaAllowed and _igralnaNaprava20005DenominacijaAllowed. That reads as "Denominacija values that are allowed," but the numbers 1, 5 and 2, 3, 4 are VrstaIn codes. The doc comment above the 20005 set already explains that the two sets must stay complementary. A name that points at the wrong field works against that note, so I want each name to say which field the set filters on.

I'm renaming the two fields to _igralnaNaprava20004VrstaInAllowed and _igralnaNaprava20005VrstaInAllowed. This follows the rule-number-plus-filtered-field-plus-Allowed pattern that the DogodekPromet 21505 set is moving to. I'm leaving the validator properties IgralnaNaprava20004DenominacijaEmpty and IgralnaNaprava20005DenominacijaEmpty alone. Those names are passed to WithName and so show up in result output. Renaming them would change what consumers see, which this cleanup should not do. The contents of the sets, the null checks and the error codes all stay the same.

Both fields are private static, so the only references are the two lambdas in this class, and the compiler will catch any I miss. Other small renames are being made alongside this one, such as informer to validationList and igreSsi to igralneNaprave in ValidateIgralnaNaprava. None of them should change behaviour. Existing tests should still pass: 20004 should fire for VrstaIn 1 and 5 when Denominacija is null, and 20005 should fire for VrstaIn 2, 3 and 4 when Denominacija is set. If those cases aren't covered yet, they are worth adding.